The Design code no longer builds against the current person and account libraries. It still asks the manager pool for the old account manager type when it loads full personal accounts by id from simple selection rows. It should use the manager type the library now provides, so that selecting a personal account keeps returning the fully loaded account.

Right now, when a selection holds only a PgPersonenkontoSimple row, the code calls mp.GetManager<PersonenkontoManager>().LoadKonten with the single id and true. It looks the result up with TryGetValue and checks that the value is a Personenkonto before handing it back. This happens in two places: the pgKonto branch and the kontoSelectable branch. The library these classes come from seems to have renamed the manager. The Import code changing at the same time points the same way, since enum members there such as Kontaktarten.Email and Geschlechter.Herr get new names and LoadList gets a new signature. So I take this as an API alignment, not a change in behaviour.

The fix is to swap the type argument to PersonenkontenManager at both call sites. I keep the LoadKonten arguments, the TryGetValue lookup and the Personenkonto type check exactly as they are. I still need to confirm that LoadKonten on the new manager takes the same parameters and returns a dictionary keyed by id. I should also search the rest of the project for any other references to the old type. A test should check that choosing a simple account row still yields the full Personenkonto.